The sale order line type is being reworked so its members follow one naming scheme. The stock checks that mark lines as " - Không đổi trả" still select lines through the old line-number member. That code has to address lines by the identifier the reworked type keeps, so it builds and marks the same lines as before.

Both stock checks, the IMEI check over l_dt_checkImei and the warehouse check over l_dt_checkWhs, loop over the result rows by position i. For each i they pick the lines in g_ListSODetail whose LineNum equals i. They add the " - Không đổi trả" suffix to Warranty after first stripping any existing copy, so the suffix never stacks, and then break. The rows' own columns are never read. The line type is probably losing LineNum in favour of LineID, which other code already treats as the line index: the detail insert sets g_ListSODetail[i].LineID = i. So I change just the member used in the filter and leave the positional matching and the break alone. Rewriting the checks to read columns from the rows would change behaviour, and that is out of scope here.

One risk needs a look. LineID has to hold meaningful values by the time these checks run. If it is only assigned at insert time, lines built earlier may still carry a default LineID, and the wrong lines could be marked. A test should use a list whose LineID values equal their positions and N result rows. It should confirm that exactly the lines with LineID 0 to N-1 get the suffix once, and that running the check again does not duplicate it.